Going back to the main menu after a level loads the menu scene again, and that scene holds its own JalvaTecAdCaller. Because the caller is kept across scene loads, each return to the menu adds another copy. Every screen should see exactly one caller for ads, Play Games, sharing and rating calls, no matter how often the player returns to the menu.

Right now JalvaTecAdCaller's Awake only calls DontDestroyOnLoad on its own object. That makes it survive every later scene load, but reloading the menu scene instantiates a fresh copy alongside the survivor, and nothing removes either one. The fix belongs in Awake. If FindObjectsOfType already reports more than one caller, the newcomer destroys its own gameObject and returns before marking itself persistent. The first caller keeps running, so state held on it stays intact and only the late arrival pays. I prefer this to a static instance field because the count comes straight from the live scene, so it cannot go stale when the surviving object is torn down between tests. The class summary should also say that a copy loaded again removes itself.

The existing test in AdCallerTests creates the caller with a plain Make and never reloads the menu, so the duplicate never shows up. I'll register a "Main Menu" scene factory on Host.scenes that creates the caller and load it first. Then I keep the last LevelCompleteme built in the loop and tap its homeGui. After a frame, the loaded level should be "Main Menu". Assert.Single over FindObjectsOfType must then find just one caller, and Host.exceptions must stay empty.